In Sales > Modify, pressing Enter on a sale's unchanged Sale Type taxes each line again. For a line with a discount, the result no longer matches what the line entry gives. The entry taxes the amount after the discount. A line of 10 x 100 with 10% off has 900 before tax, so at 2.5% CGST and 2.5% SGST it should carry 22.50 each and a net of 945. Re-taxing should leave such lines as entered, as it already does for the rounded taxes of undiscounted lines. The existing test should cover the discounted case too.

When the sale type is applied again, the re-taxing query works the tax from ListPriceMU times MainQty. In the IGST branch I can see this plainly. IGSTAmt, TaxAmt and NetAmt are all built on ListPriceMU * MainQty, while AmtBeforeTax is set from NetPriceAllUnit * MainQty. The follow-up rounding pass rounds the tax columns and rebuilds NetAmt as ListPriceMU * MainQty plus the rounded tax. With no discount the two prices are equal and nothing looks wrong. With a discount, NetPriceAllUnit is below ListPriceMU, so the tax and net are worked on the list amount. The 10 x 100 line at 10% off would be taxed on 1000 instead of 900, giving 25.00 per component rather than 22.50, and a net of 1050 rather than 945.

The fix is to work the tax on AmtBeforeTax, which already holds the post-discount amount. Each tax column gets round(AmtBeforeTax * rate / 100, 2), with CurrencyRate applied inside the round for the multi-currency columns. NetAmt becomes AmtBeforeTax plus that rounded tax. I could keep rounding the columns the first statement produces, but they start from the wrong base, so I recompute them from AmtBeforeTax instead. This test drives the local CGST/SGST path for L/GST-ItemWise, so that branch probably has the same ListPriceMU base. It needs the same rework, and I should check every sibling branch in ChangeTypeToGst.

For the test, I am extending the existing case rather than adding a new one. A second working row goes in as SrNo 1, with MainQty 10, ListPriceMU 100, NetPriceAllUnit 90, CurrencyRate 1 and rates 5/2.5/2.5. The read-back must be ordered by SrNo so the first row is still the 6 x 189.95 line, checked at 28.49 each and 1196.68 net. After a MoveNext, the second row is checked at 22.5, 22.5, 45 and 945. The comment above the test gets the discounted case added.

The existing line is worth keeping in the same run. It guards the rounding behaviour while the base of the calculation changes: the new expression must still round each tax to 2 places before summing into NetAmt. The 900 case divides cleanly, so it only catches the wrong base. The 189.95 case catches lost rounding. Together they pin both halves. Since CurrencyRate is 1 in both rows, the multi-currency columns are not really exercised here.